The "YOU ARE DEAD" dialog in the scene builder sits directly under the main flow panel, so it can appear while the live map is hidden. It should show only together with the live map. The panel's contents and its quad-block animation should stay as they are.

Right now `UILiveMapDialogPanelManager` is created with `E(flow, ...)`, which makes it a direct child of the main flow panel. Its visibility is therefore unrelated to the live map. The live map manager `m` gets its `ButtonLiveMap` from the same builder. I want the dead dialog to live under `LiveMapPanel` inside `m`, so that hiding the live map also hides YOU ARE DEAD.

I'll move the creation to `E(m, "LiveMapPanel/UILiveMapDialogPanelManager:M")` and keep everything that hangs off `dead` the same: the YouAreDeadPanel children and the `QuadBlockAnimation` wiring. The parenting is relative to `dead`, so it carries over. Anything that finds this object by its full path probably needs a look, because the path changes.

A test should check that YouAreDeadPanel is inactive while the live map is hidden and becomes visible once the live map is shown. It should also check that the quad block reference still resolves.